The end-to-end tests do not cover several things the logger already does. The big-keyboard test never logs a mode, so nothing checks that picking SSB makes the signal report two digits ("59" rather than "599") or that the mode reaches the saved QSO. The CW keyer test never checks that the first macro button shows the typed callsign with our own call. The settings test never ticks the Voyager option or checks that it is saved to log_ini.txt. These tests should pin that behaviour down so a regression shows up.

At present BigKeyboardTypesFieldsWritesTheQsoAndReopens rewrites the ini to TYPE=1 with the fields call, f, rsts and name. It picks a frequency through combobox81, clicks button841 twice, and expects "599" in textbox2. That is the CW default, because no mode is ever set. The saved row is checked for call, F and name only. So the mode field on the big keyboard, and the way the report follows the mode, go untested.

I will put mode into the FIELDS list between f and rsts. The field order on the big keyboard comes from that list, so the mode step should come up right after the frequency. One click on button841 should step to the mode field and show its picker, combobox82. I will set SelectedIndex to 0 there, which I expect to be SSB. Then come the same two button841 clicks as before, and textbox2 should read "59". I also want to check that the saved row has "SSB" in its mode column. Index 0 being SSB is an assumption about the order of the mode list. I still need to confirm it against how the combo is filled, or the test will pin the wrong value. The click count also needs a check: after the mode step, two more clicks must still land on the report field.

This tests the real result, the report text and the stored mode, rather than the combo's own state. That is better than reading combobox82 afterwards, since it proves the mode really feeds the report default and the database write.

In the CW keyer test, only the macro button button137 is checked now, and the call box is empty when form13 opens. I will type N0ABC into textbox1 before choosing the CW entry in combobox8. Then I will check that button131 reads "n0abc de n0test". The other string is already shown lowercase ("et"), so I expect this one to be lowercase as well. The own call N0TEST comes from the ini this test rewrites. The call has to be set before the form opens, in case the button text is built when the form appears.

The settings test types values into five text boxes and ticks checkbox102. It then checks that the ini has freq, dot, dash_corr, pause_corr, number and "2way=yes", each followed by a newline. I will also tick checkbox104, which I take to be the Voyager option. That mapping needs a look at the settings form. I will then expect "[Voyager]\nyes" followed by a newline in log_ini.txt. This differs from the key=value lines: the Voyager flag seems to be stored as a section header with a bare value on the next line, so the expected text has to match that exact layout.

No other code changes are needed. The tests should pin down that choosing SSB on the big keyboard gives a two-digit report and stores the mode, that the first CW macro names the other station and ourselves, and that the Voyager option is saved. Each test should still end with no errors recorded.